In the package selection dialog, pressing OK always ticks the first row, so that package is returned even when the user never chose it. A tick the user is still editing can also be missed. OK should return exactly the rows the user ticked. Double-clicking a row should still confirm that row.

Right now gbOK_Click casts Rows[0].Cells[0] to a DataGridViewCheckBoxCell and sets it to true. Only after that does it loop over the DataTable behind dgDatasPro to read the ticks. So the first package is always picked, whatever the user chose. That forced tick probably exists to make a double-click confirm something: the double-click handler skips the header row (RowIndex < 0) and then calls gbOK.PerformClick(). It never marks the row that was clicked, so a double-click on row five still returned row zero.

I'll drop the forced tick. The double-click handler will set Cells[0] of e.RowIndex to true before it clicks OK. In gbOK_Click I'll call dgDatasPro.EndEdit() first. That commits a checkbox the user just toggled, which otherwise may not have reached the DataTable before the loop reads it.

A test should check three things:
- Ticking row 3 and pressing OK returns only row 3.
- Pressing OK with nothing ticked does not return row 0.
- Double-clicking an unticked row returns that row.